In the printed invoice's product/service items block, the column headers and several data columns do not sit in the middle of their boxes. Labels such as CÓDIGO, NCM/SH, CST/CSOSN, CFOP, UN, QTD, VLR UNIT., BC ICMS and ALIQ./ICMS, and the code, NCM, CST/CSOSN, CFOP and unit values under them, appear shifted to one side. This makes the table look misaligned and harder to read. Headers should be centred over their columns, and those short text columns should be centred too. Numeric value columns stay right-aligned, and the block title stays left-aligned.

The items block header is built with a series of sbAdicionaTexto calls, one per label. Each call gives an X position: 11 for CÓDIGO, 46 for DESCRIÇÃO, 83.75 for NCM/SH, 93.5 for CST and CSOSN, and so on up to 195.5 for ALIQ./ICMS. The existing comment says CST and CSOSN share the 7-wide box from 90 to 97. 93.5 is exactly the middle of that box, so these X values are box centres, not left edges. None of the header calls passes an alignment, so each one falls back to the routine's default. Judging by how the labels drift off-centre, that default is probably not centred. The block title is the only call that passes an alignment, and it asks for Esquerda.

The data columns have the same issue. The columns CODIGO, NCM, CSTCSOSN, CFOP and UNID are created with sbAdicionaColuna at the same centre X values as their headers, and they also pass no alignment. The numeric columns are handled differently. The comment says they are right-aligned and anchored at the right edge of their box: 127, then 145, 160, 175, 190 and 200.

The cause is a mismatch between what the coordinates mean and how the text is anchored. I could recompute every X as a left edge, but that would require measuring each string at its font size. It would also break whenever a label or font changed. It is simpler and more robust to keep the centre coordinates and ask the renderer to centre there. I will pass Impressao.basAlinhamento.enmAlinHorizontal.Centro to every header call, leaving the first omitted optional argument empty as the title call already does. I will do the same for the short text columns, skipping the optional argument that follows CONS_ESPACAMENTO. I still need to check the sbAdicionaColuna signature to confirm that the alignment really sits in that slot.

I leave the numeric columns' right alignment unchanged, because their X values are right edges and right alignment is correct for figures. Their headers, though, are placed at box centres. For example, QTD at 119 is the middle of the box that ends at 127, and VLR TOTAL at 152.5 is the middle of the box that ends at 160. So those headers should be centred while the values beneath them stay right-aligned. The title keeps Esquerda.

The DESCRICAO column needs a look. Its header is at 46 and will be centred. Descriptions are long, though, and probably wrap, so that column should likely keep its current anchoring rather than be centred around 46. I am not changing it.

There is one edge case with centring. A value wider than its box spills out on both sides instead of only to the right. CSOSN is already reduced to size 5 so that it fits the 7-wide box, and long product codes or NCM values deserve a check against the box borders. A test should render the block and confirm that each header's text midpoint matches its X value. It should confirm that code, NCM, CST/CSOSN, CFOP and unit values are centred under their headers, and that the numeric columns still end at their right edges. It should also confirm that the title remains left-aligned at its position.